The "Wypożyczenia czytelnika" window for returning and prolonging loans places its "Zwróć" and "Prolonguj" buttons at fixed pixel positions with a fixed size. When the form is scaled, for example by a larger system font or different DPI, these buttons stop lining up with the "Zamknij" button. They can overlap it or drift away from it. The two buttons should sit in a tidy row to the left of "Zamknij", match its size, and stay aligned at any scaling.

Right now Przycisk builds each extra button with a hard-coded Location. The x values are 282 and 387, the y is 315, and the Size is fixed at 95 by 23. The form's own "Zamknij" button comes from the designer and gets auto-scaled with the font, but these buttons are created in code and keep design-time pixels. So once scaling kicks in, they no longer match "Zamknij" in size or position. I could scale the numbers by the form's AutoScale factor myself. Deriving everything from buttonZamknij is simpler and cannot disagree with it: copy its Size and Anchor, use its Top, and put button n at buttonZamknij.Left minus n times (its Width plus a 10-pixel gap). Then "Prolonguj" is slot 1, right next to "Zamknij", and "Zwróć" is slot 2, left of it. This keeps the old left-to-right order.

For this to work, buttonZamknij has to be reachable from the derived class, so its field in the base designer file changes from private to protected. The comment notes that "Zamknij" must already be scaled when Przycisk runs. I should confirm the constructor order makes that true, since otherwise the copied size is the unscaled one. A check should open the window at a larger font and confirm that three equal-sized, non-overlapping buttons are anchored bottom-right.